Nothing checks what happens when a player picks a card they have locked as material for breaking (evolving) another card. A locked card must never be used up this way. Confirming with it selected should show the game's locked-card message, open no confirmation dialog, and send no evolution request to the server.

The roles tests already drive the trump screens end to end. They log in with a message table and a breakable card set, lock cards through the info view, and open TrumpBreakView from Evolution. None of them selects a locked card as material and confirms. No production file changes here, so the break view probably already refuses locked material. I still need to look at how it reports this, and the test has to pin it down so a later refactor cannot quietly spend a locked card.

The test locks "Shield" (t3) and waits until Trump/SetLock was requested and TrumpModel shows t3 as is_lock. That way the lock state really comes from the server round trip and is not just local UI state. It then moves to t2 with OnRightClick, opens the break view and clicks the single grid cell, which is t3. After OnClickConfirm it runs a few frames. Then it asserts three things: the tip text taken from code 10200111, no AlertView, and no Trump/Evolution request. Checking all three catches a confirmation dialog slipping in before the lock check, as well as a silent failure with no message.